The main-thread wrapper classes name the interop hierarchy type with a partial path starting at "Common". Inside the deep Melmedex.ACT.Automation namespaces, that partial name can bind to the wrong "Common" namespace or become ambiguous, which breaks the build or makes it fragile. The wrappers, including StructuralError, should refer to the interop type without that ambiguity. Runtime behaviour should stay the same.

In StructuralError, the BaseObject override, its returnedValue local and the private BaseObject_interface helper all use the partial name Common.Interop.DSObjects.IDSHierarchyObject. C# resolves that name by walking outward through the enclosing namespaces of Melmedex.ACT.Automation.Mechanical.MainThread.Results.StressResults. It stops at the first one that contains a "Common". That lookup probably finds a Common under Melmedex.ACT or deeper before it reaches Melmedex.Common, so the type does not resolve as intended. I will write out Melmedex.Common.Interop.DSObjects.IDSHierarchyObject in full. A global:: alias or a using alias would also work, but the sibling wrappers are moving to the same full spelling, so I keep this file consistent with them.

The marshalling logic stays as it is. The getter still runs through UICallDelegate and reads base.BaseObject via BaseObject_interface, so it does not re-enter the override. The override type must still match the base class's declared type exactly, or the override will not compile. Other files need the same treatment, including the Convergence, Comment and Figure types in EnergyResult, and some unused usings there can go. A test should check that the project compiles and that BaseObject still returns the base object through the marshalled path.